The game never declares a winner. When a player places a mark the square is filled in, but nothing checks whether that mark completes a line, so play just carries on. When a move gives the current player an unbroken line of the configured winning length, the game should stop and show "X Wins!" or "O Wins!". Further clicks should not place marks until PLAY is pressed. A win must count along a row, a column or either diagonal, within the board, including when the winning length is shorter than the board size.

Right now the move handler only writes turn_status into game_grid[grid_x][grid_y] and returns. No win detection exists, so game_status is never cleared by a win and no message appears. The fix belongs right after that assignment. Only the square just placed can create a new winning line, so I only have to look at the lines through it.

For each of four directions (row, column, main diagonal, anti-diagonal) I count matching marks in both directions away from the new square and add one for the square itself. I put the count in a small CountSequence helper. It steps outward while the coordinates stay within 0 and max_grid_size and the cell still holds turn_status. This keeps the check correct when winning_sequence_length is shorter than the board, as with 3 on a 5x5 grid. A full-board scan for fixed patterns would not handle that, and it repeats work. Stopping at the first non-matching cell means a line broken by the other player's mark does not count. The bounds check stops the walk at the edges. On a win I set game_status to false, show the message (X when turn_status is -1, O otherwise) and return, so only one box appears even if two directions both qualify. I still need to confirm that square clicks are ignored while game_status is false.

The tests should pin down several cases. A top row win for X ends the game, and a later click leaves the square at 0. The anti-diagonal and a column win for O both work. Two in a row on a 5x5 board does not win, but three does. A row of three interrupted by O at position 1 gives no message. Every move before the last should produce no message.